The header comments of the property-window code and a few neighbouring files describe how they came about rather than what the code does. They say the main window "does not compile yet" and speak of code "declared nowhere". Readers are misled, so the comments should just describe the present behaviour.

The main-window part of PropertyForm has a header that calls the navigation bar "the first commit's" and says the file joins the build with SynMainFrmModel and SynMainFrm, "which does not compile yet". The PropertyForm base, the map window's NodePopup and ValidationJobEnum have similar phrases: "written from its callers", "declared nowhere", "written for issue 14". These lines read as notes about how the code was written, not about what it does. The compile claim is probably stale too, since GotoD is meant to reach the main window through DoOpenPropertyForm and DoGetCurFormType. I should still check that against the build.

I keep every factual part of these comments: what GotoD does with d, and d = 0 toggling full screen. I also keep the callers named (SynFrameNavigationBarFrm.GotoD, SynMainFrm.DoOpenPropertyForm, AutoSave passing type 1) and the split into PropertyForm.MainWindow.cs and PropertyForm.ViewModel.cs. I only drop the history and reflow the text. Nothing about behaviour changes, so no test is needed beyond the build still passing. I will also look for the same phrasing in the other files being touched.